When a player leaves the cup reward page before turning a card, that card's coins or cash never reach their balance. The player should get every card's currency when the page is left. Leaving while a card is mid-turn should not let its reward be lost or counted twice.

On the cup reward page, the balance probably holds back a card's soft or hard currency until the card turns, and the turn itself credits it. OnHide only calls ClearCards, so a card whose turn never started just vanishes along with its reward. Before clearing, I'll walk equipTokens. For each token that has a currency and a tapCount below 2, I'll add the quantity through AddHardCurrency or AddSoftCurrency, depending on isHardCurrency. I read tapCount == 2 as meaning the turn has begun and will pay out on its own, so skipping those should prevent double crediting. I want to confirm that the flip code pays at that point.

The risky case is a card that has started turning but is not yet shown. Leaving then could drop its payout. So Signal_OnBackRelease should ignore back input while any token has tapCount == 2 and !IsShow. A test should leave the page right after it settles, then check that softCurrency equals the user's coins.